When a cloud-automatic install wizard runs for the current user (the elder's own account), it starts under the elder's token. The elder account may not be able to read or execute the staged installer. In single-account strict-policy state the code policy can also block it. The wizard then fails even though the install was approved. The elder account should get the same temporary read and execute permission that approved user installs already get. That permission should be taken back once the wizard finishes, whether it succeeded or failed.

Right now CloudAutomaticWizardRunner computes a journal for CurrentUser scope and borrows an administrator token only for AllUsers. Then it calls RemoteNativeProcess.Run directly. For CurrentUser scope the process runs with the elder's own token, and nothing changes the ACL on request.FilePath or the strict code policy. The staged package is probably not readable or executable by that SID, and in single-account state the policy probably blocks unknown code paths. The approved user install path already deals with this through ApprovedUserInstall.SetAccess, which is private today. I'll make it internal so I can call it from here instead of copying the ACL logic.

The plan is to grant access before launch and revoke it in a finally block. I call SetAccess with execute true for CurrentUser scope. I build a StrictPolicyController on store.RootPath, and only when IsSingleAccountState holds do I call SetCodeInstallPath(sid, path, true). If that call reports failure, I throw its message so the run doesn't continue half-permitted. In finally I call SetCodeInstallPath with false and SetAccess with remove: true. A failed revoke goes to a trace error rather than throwing, because throwing from finally would mask the real outcome.

One edge case: SetAccess is called before the try. If it throws, nothing has been granted, so there is nothing to undo. The AllUsers path should not change. Process is now declared outside the try so the exit-code logic after it keeps working. A test should check that the ACL entry and the policy path are present while the wizard runs and gone afterward, including when the policy grant fails.